Loading fonts on the login page breaks when the Resources "Font" folder holds assets that aren't GameObjects, such as textures or materials: the loop fails on those entries. Font setup should skip non-GameObject assets and carry on, so stray assets in that folder don't break the login screen.

Right now `Resources.LoadAll("Font")` returns every asset type in the folder. The loop casts each one with `as GameObject`, adds the result to `fontObjList` even when it is null, and then calls `(asset as GameObject).GetComponent<UIFont>()`. For a texture or material that cast yields null, so the `GetComponent` call throws. Whatever runs after this in the method probably never happens, and null entries may already be ending up in the list.

I'll keep the existing cast in `obj` and skip to the next asset when it is null, before anything is added to the list. Then I'll call `GetComponent` on `obj` instead of casting a second time. GameObjects without a `UIFont` are still added and still skipped by the existing null check, so I'll reword the comment to say "GameObject." I could have called `LoadAll` with a type filter, and that would not change which assets reach the list. I still need to check how later code uses `fontObjList`. A test should put a non-GameObject asset in the folder and confirm there is no exception and the list holds no nulls.